When several pages are OCR'd at the same time, a page that asks for the default OCR engine while another page is still creating it can get no engine and come back without text. Every concurrent read should wait for the single engine and use it.

Engine() creates the default OCR engine lazily and caches the result, with no synchronisation. It sets _engineTried to true before it assigns _engine. A second thread that arrives while TryCreateFromUserProfileLanguages or the en-US fallback is still running sees the flag already set and returns the current _engine, which is still null. That page then behaves as if OCR were unavailable. Two threads can also both see the flag unset and each build an engine.

I want to wrap the whole check-and-create in lock (Engines). Engines probably already guards the cache of engines for explicit languages, so sharing it keeps one lock for all engine creation, but I still need to check how that cache takes its lock. Moving the flag assignment after creation would not stop duplicate engines. Lazy<T> would also work, but it does not match how the explicit-language engines are cached. A failed creation still stays null and is never retried. The lock is held while the engine is built, so later page reads wait for it. A test could read several scanned pages in parallel and assert that each one gets OCR text.